On Mono the terminal's toolbars misbehave. When a stored command is long, such as "AT+CSQ;+CREG?;+COPS?", buttons on the commands toolbar drop into the overflow menu, including after the port is opened and closed or a command is edited. Toolbars can end up overlapping, outside the top panel, or off their usual rows. The Send button can be pushed past the right edge of the bottom panel. Every command button should stay on the bar, toolbars should not overlap and should keep their rows when any one is hidden and shown again, and Send should stay fully visible.

FormMain_Shown places the toolbars by hand. The main menu takes the top row. comporttoolStrip and logtoolStrip go on the second row, with logtoolStrip given Top 24 and Left 295 and comporttoolStrip given Left 1. The commands toolbar gets no explicit size there. When a command is added or edited, the edit dialog only changes the button's Text. On Windows that is enough, because the ToolStripPanel re-lays out its strips. Mono's ToolStripPanel seems to keep a strip at the size it had when first laid out. So once a button's text grows past that width, the extra items are marked as overflow instead of Main. That is why a long command like "AT+CSQ;+CREG?;+COPS?" ends up hidden.

The fix I want is to set commandstoolStrip.Size to GetPreferredSize(Size.Empty) in two places: at the end of FormMain_Shown and right after the edit dialog writes the new text. I could set CanOverflow to false instead. That would only clip the long button rather than keep it usable, and it would not fix the wrong width the panel keeps. Forcing the strip to its preferred size fits what Mono's panel is actually missing.

The top panel has a related problem. Mono seems to size TopToolStripPanel by flowing its visible strips, not by counting its rows of strips. The hand-set positions from FormMain_Shown then clash with the size Mono computes. Strips can spill outside the panel or land on top of each other, and the old test avoided hiding all four toolbars at once because Mono's layout never ended then. I will turn off AutoSize on the top panel only when Mono.Runtime is present, detected with Type.GetType, and leave Windows as it is. I will still not hide all four toolbars at once. The comment in the test that explained this goes, and the tests themselves show what is covered.

Separately, tableLayoutPanel1 holds cmdComboBox and sendbutton but declares no column styles. The combo box can take the whole width and push sendbutton past the right edge of panelBottom. Adding a 100% column for the combo box and an 81-pixel absolute column for the button keeps the button inside the panel.

For tests, I want a shared helper that checks each visible strip. It should sit inside its parent panel, with Top at least 0, Bottom no more than the parent's Height, and Left at least 0. It should not intersect any other visible strip in the same panel. The main menu should be at Top 0, and the COM port and Log toolbars at Top 24. The commands toolbar is left out of the row check because its row is not fixed. The command-editing test should use the long command. It should check that every item's Placement is Main after adding commands, and again after opening and then clicking opentoolStripButton1 twice, which probably opens and closes the port. It should also check sendbutton.Right against panelBottom.Width. The restart test should assert Main placement for the restored commands.

The visibility test should hide each of the four toolbars in turn. Each time it should confirm that exactly three are visible and that the layout holds, then show that toolbar again. After that it should resize the form to 1000×600 before hiding three toolbars, and run the layout check again once the COM port toolbar comes back. That covers the show-again path where Mono's layout is most likely to go wrong.